Several sensor classes in EcuData set inherited members such as Timestamp and IsValid, and call SubscribeSource, by first casting `this` to the base class (sometimes fully qualified as global::Core.SensorBase). The casts add nothing and make simple assignments hard to read. I want plain member access.

Right now the class clears Value on a three-byte reply whose first byte is 127. It then writes Timestamp from Protocol.Clock.SyncedMilliseconds() and sets IsValid to false, both through a cast to global::Core.SensorBase. SetBody uses the same cast to set IsValid to true and to call SubscribeSource. The class derives from that base, so the casts resolve to the same members that `this.` reaches. The one case where the cast would matter is a derived class that hides one of these members with `new`. Before dropping the casts I still need to check that no class in the hierarchy declares its own Timestamp, IsValid or SubscribeSource. If one does, removing the cast would silently retarget the call.

I'm writing `this.X` rather than a bare `X`. That keeps it clear that these are instance members, and it matches how Value is already set next to them. The same cleanup applies to the other sensor classes that set Timestamp or IsValid this way, for example RecordWithFlag, Accept and the value-parsing path, so the style is consistent. No behaviour should change. The existing tests should still check two things. A 127-prefixed reply must leave IsValid false with Value set to 0.0, and SetBody must leave IsValid true with the source subscribed.